Several test classes each carry their own copy of the "boot from the boot scene and tap through the title screen to the home screen" routine, and the copies have already drifted in their waits and click paths. One shared boot routine should serve every test, so that fixes land in a single place.

This file's BootToHome registers scenes and loads Player.BootScene. It waits up to 60 seconds for the title button, then calls the local Click helper with "TitlePanel/BtnTouchToStart" and waits for EmptyPanel. Only after that does it close the common popup, run for a second and return the UIRootMain4. Other files carry near-identical versions, and StartTests exposes one as internal static that other classes call by class name. They differ: some call Engine.RunFor(2f) after EmptyPanel appears and this one does not, and StartFirstStage never waits for EmptyPanel at all. I'm moving the routine into the EngineTest base as a protected static BootToHome. It clicks via Player.Execute, waits for EmptyPanel, runs for 2 seconds and returns Player.Screen().

Here I keep the file-specific popup dismissal and the UIRootMain4 return, so the method stays. Its signature collides with the base one, so it becomes "new static" and calls EngineTest.BootToHome() explicitly to avoid recursing into itself. The UnityEngine.SceneManagement import then goes unused and can be dropped. A side effect is the extra 2-second wait before the popup close, which should make it steadier. The existing home-screen tests should keep passing, and that is the check.